The ReportSourceUrl drop-down editor on a subreport is built on a picker base class from the separate DevExpress.Design.TypePickEditor namespace, so the report designer depends on that package for one small list control. The editor should keep working on its own. It should list "(none)" and then the standard URLs from the registered interactive storage tool, and it should mark the current URL. Choosing a URL should set it, and choosing "(none)" should clear the URL to an empty string.

ReportUrlPicker derives from a PickerBase that it pulls in through a using of DevExpress.Design.TypePickEditor. I want a base of the same shape inside DevExpress.XtraReports.Design. It is a ListBox that fills itself in Start, with a virtual AddNoneString so a picker can leave "(none)" out, then the names from GetItemNames. It records the current value as ItemName, and any later selection becomes ItemName and closes the drop-down. This removes the outside dependency and keeps ReportUrlPicker's contract as it is. Copying the list logic into each picker would be the other option, but a shared abstract base is simpler to keep consistent. Setting SelectedItem inside Start fires OnSelectedIndexChanged, so a starting flag has to stop that from counting as a user pick. I also skip the handling when the list is not Visible or nothing is selected, and I call CloseDropDown only when an editor service is present. The mapping of "(none)" to an empty URL probably sits in the editor or in ReportUrlPicker, and I still need to look at it.

The test opens a designer and adds an XRSubreport to both the band and the container. It registers a fake IReportStorageToolInteractive that returns "a.repx" and "b.repx", and drives GridEditorService on ReportSourceUrl. Because of the Visible guard, the drop-down control has to sit in a shown Form before the test picks an entry. The test checks the exact item order, that picking "b.repx" returns it, and that "(none)" returns string.Empty. The tool registration is static, so a finally block resets it to null.